The compression-mode file list is hard to follow and easy to break. Every read or write of a row's name, size or last-write-time uses a bare number (0, 1, 2), so a reader cannot tell which column is meant. If the columns are ever reordered, each place must be found by hand. The code also has opaque local names such as a one-letter loop flag, and a few needless casts and throwaway variables. I want the column accesses to state which column they mean, and the names to say what they hold. The list's behaviour must not change.

Right now every access to a row in listView2 goes through item.SubItems with a literal index. Index 0 is the file or folder name. It is used when building output paths, when matching rows against DirectoryInfo and FileInfo entries, when matching against archive entries (file_name and level_file_name), and when loading icons. Index 1 is the size and index 2 is the last write time, both in comp_list_update. The meaning of each number only shows up in comp_list_add_proc, where the ListViewItem is built from the array { path, size_str, last_write_time_str, biko_str }. Nothing ties the reads to that order.

I want a named set of column indexes for this view, def.comp_mode_columns, with file_name, file_size and write_time. Every SubItems access in this file should then cast one of those members to int. The main list is moving the same way with def.column_index, and the text context menu with def.text_context_index, so it makes sense to use a def enum here too. A few private const ints in this class would work, but the project is standardising on enums under def, and I'd rather follow that. The enum's values must stay 0, 1 and 2, matching the order of the string array in comp_list_add_proc. That constructor stays positional, so I need to check the enum against it by eye. Probably it deserves a comment pointing at the other.

While I'm in these methods I'll fix the names that hide intent. In the deletion loop, c is the "an item was deleted this pass, rescan" flag. It is set when a matching entry is System or Hidden and checkBox31 or checkBox30 asks to exclude those, when the name has no match on disk, and after comp_list_delete. Calling it del_flg makes the restart-without-resetting-n logic readable next to the existing comment. In comp_list_add_proc, r becomes add_item. The logic must stay exactly as it is. Only the identifier changes, every assignment and test keeps its value, and the early continue when find_flg is true still skips deletion.

There is also some noise to clear. The (long)-1 passed to comp_list_update and the (long)0 passed to comp_list_add_proc can become plain -1 and 0, because the int literal widens to the long parameter. I should confirm there is no overload taking int that could now bind instead. As far as I know there is one signature each, but that still needs a look. The local Bitmap icon_bitmap = null in the FileInfo and File_Data overloads of comp_list_add exists only to pass null, so I'll pass null directly. The folder overload keeps dir_icon_bitmap, which matters. It may still be null before the worker loads the icon, and comp_list_add_proc already handles null by adding the item without an image.

Some edge cases need care. The size column is written only for files. A negative size clears it, and a write time of DateTime.MinValue or earlier clears the time column. Those comparisons must stay as they are with the new indexes. The bikou column at position 3 is never read here by index, so it needs no enum member for now. I'll still add one if the enum is meant to describe the full row.

To test, I'd open a folder in compression mode and check that rows appear with name, size and time in the right columns. I'd then change a file on disk and confirm the size and time update in place. I'd delete a file and confirm its row goes, and toggle the hidden and system options to see those rows removed. Opening an archive should still match rows to entries by name, both flat and by level. Output paths built from selected rows should still join the directory with the name column.